Cutscene captions decide how long they stay up in two overlapping ways. The reading-time calculation already takes a minimum and a maximum. Yet the film scenes (ship voyage, descent into the green, the smith's skull, the sword, the tavern, meeting Marrow, the teacher) and the reel's prompt hold all clamp that result again through a separate caption helper or an inline clamp. That makes it unclear which place owns the bounds, and any future change to reading time risks being silently overridden. The goal is a single source of truth for caption and prompt duration, with on-screen timing unchanged.

Every film beat in this file starts the same way. It sets a caption with FilmNote and, in every beat but the on-board one, places the camera with FilmCam. Then it yields FilmRun with a duration from CaptionSecs(filmCap, min, max), for example 5f to 7f for the ship looking ahead, or 6.5f to 8f for the walk down into the green. CaptionSecs is a tiny static helper in another file. It returns Mathf.Clamp(ReadSecs(text, min, max), min, max). It calls the reading-time function with the bounds and then clamps the answer to those same bounds again. ReelHold does the same thing inline with 2.5f and 8f when no explicit wait is given.

The double clamp is the smell. If ReadSecs is handed min and max, it is probably already meant to return a value within them. The outer clamp then does nothing except hide that contract. It also leaves two functions whose names suggest different jobs, "caption seconds" and "read seconds", that in practice compute one thing. Before I remove anything I still need to look at ReadSecs itself and confirm that it bounds its result to [min, max] on every path. That includes empty or null text, where a word count of zero could yield something below min. If it does not, the right fix is to make ReadSecs honour its own bounds, not to keep the wrapper.

I considered keeping CaptionSecs and having it forward straight to ReadSecs. That keeps the call sites untouched but preserves a pointless alias, and the next reader still wonders what distinguishes the two. Dropping the helper and calling ReadSecs directly at each site is clearer, because the bounds already appear at every call. I also considered the opposite direction: removing the bounds from ReadSecs and keeping them in the caller. But ReelHold and the film beats would then each have to carry the clamp themselves, which is the duplication I want gone.

The edits are mechanical. Every CaptionSecs call across the film files becomes ReadSecs with the same arguments: this file's six beats, the tavern beat, and the Marrow, teacher and way-out beats, two of the teacher beats passing quote or deed instead of filmCap. Once nothing references CaptionSecs, its definition goes. ReelHold keeps its structure: the explicit wait still wins when it is greater than zero, and otherwise it returns ReadSecs(text, 2.5f, 8f) without the outer clamp. While I am in the reel file, the ReelPit early-exit log is misleading. It says only that the map is missing, yet it also fires when the party is empty, so I will reword it to mention both conditions. I still need to search the rest of the project for other CaptionSecs callers so the build does not break.

There are edge cases where equivalence could fail. A null filmCap matters in any beat where the caption is null, such as the tavern beat when there are seats. Very long text must hit max, very short text must hit min, and a case where min equals max should return exactly that value. If ReadSecs handles all of these within bounds, no beat changes its length.

A test should pin the contract that now carries the weight. For a range of inputs, including null, empty, one word and a long paragraph, ReadSecs(text, min, max) must stay within [min, max]. For text whose natural reading time falls between the bounds, it must return that natural value unchanged. A second check should cover ReelHold: a positive wait is returned as given, and a zero wait falls back to a value within 2.5 to 8 seconds.